The hoop no longer builds after the mover and attack base classes renamed their members. The hoop still reaches for the old rigidbody accessor, and the hoop attack code now expects to read the hoop's body collider and owning player straight from the hoop. Throwing and catching should keep working exactly as before.

Right now `WonderHoop` reaches the physics body through `mover.mobile` in two places. `Throw` sets gravityScale to 1 and turns off isKinematic. The catch/reset path sets gravityScale to 0 and turns isKinematic back on. `MoverBase` now exposes that body as `MoverTransform`, and `HoopMover` already uses it everywhere. So I only swap the accessor at those two sites and leave the values alone. A simple rename like this carries less risk than adding a shim in `MoverBase` that brings `mobile` back.

The other side of the work is `HoopAttack`. It now casts `AttackingEntity` to `WonderHoop` and reads `wonderHoop.bodyCollider.baseCollider.enableCollider`. The hoop therefore needs a public read-only `bodyCollider` that returns its `moverBase`. I'm also adding an `owner` property over `playerEntered`, with a public setter so callers can assign the player. I'm keeping a private `IMover` view as well. That assumes `MoverBase` implements `IMover`, which I still need to check.

A test should pin down several things. After a throw, gravity is whatever `SetMovementType` sets for the throw configuration, and the body is non-kinematic. After the reset path, gravity is 0, the body is kinematic, and the collider is a trigger. When the hoop's base collider is disabled, `HoopAttack` exits early.